Several coroutines declare an IEnumerator as null and then assign it on the next line before pumping it with MoveNext. The two-step form is noise and invites confusion about whether null is ever possible. These should read as a single initialized declaration, with behavior unchanged.

In ExhibitionHallControl's coroutine, both branches of the isCreate check declare a local itor as null and immediately overwrite it. In one branch it comes from GetCurPlayer().CreateBody(EGameLayer.Player_UIBody), in the other from GetCurPlayer().RoleFitting.InitClothBody(). Each branch then loops on MoveNext, yielding null. The null initializer is never observed. It only suggests a fallback path that does not exist. Folding each into one initialized declaration keeps the call and the loop identical. Each itor is scoped to its own block, so keeping the same name in both branches is fine. I'm keeping the explicit IEnumerator type instead of var so it matches the surrounding style. I'm not collapsing the branches into a shared loop, because that would go beyond a tidy-up.

The same pattern appears elsewhere, for example in GuildBattleLogic around SceneLoader.LoadStageScene("NewWorldMap"), so I'm applying the same edit there and in the other places it occurs. No behavior changes. A test only needs to confirm that body creation and the re-dress path still run to completion.